Probing a device, or listing its Node product keys, crashes when the tool prints a line with no space. A blank line, or a device address with no version after it, throws an exception and ends the whole probe. A key line with a name but no status also throws. These lines should be tolerated. An address alone should count as found with an empty version, and a bare key name should become a key with an empty status.

The version probe skips the first and last output lines. For every other line, it takes the text before the first space as the address and the text after it as the version. When a trimmed line has no space, IndexOf returns -1 and Substring throws. So one blank or address-only line aborts the loop, even if the matching device appears on a later line. NODEKEYs has a similar problem. It splits each line on single spaces and reads splitlist[1] unconditionally, so a line holding only a key name throws an index exception. The "No Node product key activated" line still ends parsing as before.

I could guard each line with an IndexOf check and skip it. But that would drop an address-only line that matches data.IP, and I want that case to count as found with an empty Version. Appending a space to the trimmed line does both jobs. The address split always succeeds, the version comes out empty after Trim, and a blank line yields an empty address that won't match a real IP. For NODEKEYs, a length check that falls back to an empty status is the smallest fix. The same parsing exists elsewhere, in the other probe and in MeldaTro.find, and it needs the same treatment so the behaviour stays consistent. The doc comments claiming a space is required also need updating. Tests should cover these cases. A blank line before the matching line must not throw. An address-only match must set Version to "" and report success. A bare key name must give an empty status. Normal "address version" and "name status" lines must parse exactly as they do now.